The task editor in the DeviceDataHandler module saves and restores the condition settings from TaskContainer through a property that no longer suits the settings model. Those conditions should round-trip through the settings object's list-based conditions property, so that task conditions are persisted and restored correctly.

Today the control builds its settings object `v` by copying CheckBoxImmediatelyToReport into ImmediatelyToReport. When TaskContainer is non-null, it assigns TaskContainer.GetSettings() to `v.Conditions`. On restore it passes `settings.Conditions` to TaskContainer.RestoreSettings. The settings type is moving condition storage to a list-valued member, ConditionsList, so both directions here have to point at it. Otherwise the save and restore paths would disagree, or the code would not compile once Conditions changes or goes away.

I keep the null guard on TaskContainer as it is and only retarget the property on both sides. I can't tell from here whether GetSettings and RestoreSettings already produce and accept the list type. Their signatures, and any other readers of Conditions such as serialization or the task executor, probably need a look. Older saved settings that only carry Conditions may arrive with ConditionsList null or empty, and RestoreSettings should tolerate that. A test should check that conditions set in TaskContainer come back unchanged after a save and restore round trip.